The private helpers in this input-interaction class carry misspelled names, one for the grid-snapping move and one for the raycast height lookup. The names make the code harder to search and read, and anyone grepping for "Grid" or "Raycast" misses them. A nearby method also routes a raycast result through a temporary boolean flag that adds nothing. The goal is a readability cleanup: correctly spelled helper names and a more direct form of that check. Snapping, clamping, height sampling and the object-raising behaviour must all stay exactly the same.

When the pointer hits a surface and snapping is on, the movement code calls a private method named GirdMove. That method snaps each axis to the grid or clamps it when the pointer falls outside Agent.m_v2MinPoint and Agent.m_v2MaxPoint. Then, depending on the plane type, it calls RacastGetHeight with a pair of opposite directions: down/up, forward/back or right/left. The layer mask comes from the collider the pointer ray hit. RacastGetHeight casts along the first direction when Agent.m_bStickPlane is set and adjusts the position from the hit. Both names are plain typos of "Grid" and "Raycast". Nothing depends on the misspelling; it only makes the code harder to find and read.

I rename GirdMove to GridMove and RacastGetHeight to RaycastGetHeight, and update every call site in this file. That covers the one GridMove call in the else branch marked 栅格化 and the three RaycastGetHeight calls, one per plane orientation. Both methods are private, so callers outside the class cannot exist. If the class is partial, though, another part could still call them, so I want a project-wide search for the old spellings before I'm done. I am not touching the signatures, the parameter order, or the default cusButton argument. I am also leaving the comments alone; the one mentioning KeeyDistance refers to a separate identifier, and renaming that belongs in its own change.

Further down, a method picks dir1/dir2 by plane type and casts from the agent's position offset by ten units along each direction. Right now it sets bRet to true inside one if block and tests bRet in a second if. I fold the two raycasts straight into the condition that guards the position adjustment. The short-circuit order is unchanged: the dir2 cast only runs if the dir1 cast misses, and hit still holds whichever cast succeeded last. This is not a behaviour change.

I could have kept the flag and only renamed things, but the flag is written once and read once, right after. Removing it makes the control flow easier to follow. I considered broader changes, such as merging the three near-identical raycast branches, and chose not to. They would mix a structural change into what should be a pure rename, which makes review harder.

Edge cases stay as they are because no logic moves. A zero grid size on an in-range axis still yields NaN, as the doc comment says. Out-of-range axes still clamp instead of snapping. Height sampling still only happens when bHit is true. A test should pin down that snapped positions match before and after for values on both sides of each grid boundary and for out-of-range pointers. It should also check that for each plane type the height adjustment lands on the expected collider face. Finally, it should check that the object-raising method still adjusts the position when only the second-direction raycast hits.